The switch that decides which chart properties are visible in the property browser branches on bare integers: 1, 2, 3, 4, 5, 10 and 50. Its comments describe behaviour by those numbers too, such as "Cases 2 and 4" or "ChartType = 3". Anyone reading or changing it has to remember which number means pie, doughnut, column, bar, line or the column/line combo. The same codes are spread across other chart files, so a wrong number is easy to miss. I want every chart-type branch to read by name, with unchanged behaviour, so that the visibility rules can be checked at a glance.

Right now the setter switches on chartType with literal cases. Cases 2 and 4 hide LegendText, SeriesBarLabelFormat, SeriesPointWidth and the other non-pie settings. Cases 1, 3 and 5 show the bar settings and hide the border width. Case 10 shows the border width but hides point width. Case 50 is the only branch that makes SeriesChartTypeStr editable, and it is one of two, with 10, that show SeriesBorderWidth. None of that logic is wrong. What is wrong is that the meaning lives only in the heads of readers and in scattered comments.

The project already has a JPCChartType enum. Other files switch on the same integers, such as the DataSeriesNo read-only switch, FormNewChart.SetChartData and the charttype switch that builds the grid, and they are being moved onto it. The field stays an int, so I cast each label, for example (int)JPCChartType.PIE. Changing chartType itself to the enum type would ripple through serialization and every assignment, so casting keeps the change local and leaves behaviour identical. The mapping I use is COLUMN2D=1, PIE=2, COLUMN=3, DOUGHTNUT=4, BAR=5, LINE=10 and COMBO_COLUMN_LINE=50, matching the pairings used in the other files. DOUGHTNUT is spelled that way in the enum, so I use it as is rather than renaming the member here.

I rewrite the comments in the same terms: "PIE and DOUGHTNUT", "COLUMN2D, COLUMN and BAR", "LINE" and "COMBO_COLUMN_LINE". A comment that still says "case 3" next to a named label would be confusing. Values that have no case in this switch, or negative ones, keep falling wherever they fell before, since I do not touch the default path. The requirement that every property be set in every case also stays as it is.

A test should set ChartType to each of the seven named values and check that the browsable flags match what the literal cases produced before. The key checks are that SeriesChartTypeStr is editable only for COMBO_COLUMN_LINE and that SeriesBorderWidth is visible only for LINE and COMBO_COLUMN_LINE. That would catch any enum value that does not equal the old literal.